When a user opens an appointment from the agenda, this library builds the appointment detail form itself. That form should instead be the one owned by the host program (EvdeLia) that loads the library. That way, editing a cita shows the host's own detail form, which receives the appointment and the staff member.

Right now the double-click handler constructs Agenda_F_Comunicacion directly. It passes the dataview, IdPersonalAgenda, the "Propietario" flag read from the focused row of GVCitas, aplicacion and DiaActual. It sets Nuevo = false and then calls ocultarGrupos(aplicacion) to hide groups per application. That ties the library to its own copy of the detail form. The form that should open is EvdeLia.Agenda_F_Comunicacion, which lives in the host assembly. The library probably cannot reference the host at compile time without creating a cycle, so I resolve the type by name with Type.GetType("EvdeLia.Agenda_F_Comunicacion, EvdeLia", true) and create it with Activator.CreateInstance, cast to Form.

The host's form takes only the dataview and IdPersonalAgenda. Propietario, aplicacion, DiaActual, Nuevo and ocultarGrupos are no longer passed, and I need to check that the host form derives those itself. Passing throwOnError true means a missing assembly fails loudly instead of opening nothing. After ShowDialog the handler still reloads with CargarCitasDiaActual and recolors with ColoreaCitas. A test should confirm that, inside EvdeLia, the host form opens with the selected cita and that the grid refreshes after it closes.